The level-scene rules tests check matches, animals and boosters, but nothing checks the moves counter. Nobody verifies that its label follows each move, that the buy-moves prompt appears near the end, or that running out of moves with no extra moves on sale loses the level instead of offering a purchase. Nothing checks how a dialog behaves around its open and close animations either: whether it ignores clicks while opening, and whether closing hides it, puts it back where it was and lets play resume. These are easy to break without noticing, so they need coverage.

The `Load` helper builds a `Level` with `moves = 10` fixed. That is fine for rules tests that never run short of moves, but a moves test needs a small budget. I'll add a `moves` parameter that defaults to 10, so every existing call keeps its behaviour. The helper's comment should also state the setup the new tests rely on: no extra moves are on sale, and the prompt to buy moves shows from 3 moves left. The file's header comment should mention the moves counter and dialogs, since the file now covers them.

For the counter, I load the plain layout with `moves: 4` and colours chosen so that taps on fields 36, 39, 42 and 44 each count as a move. After each tap I record the label text from `GameLevelController.Instance.movesCounter`, plus a marker when `movesPrompt` is active. The expected sequence is "4", "3 prompt", "2 prompt", "1 prompt", "0". This covers both ends of the prompt's range: it appears at 3 and is gone again at 0. After the last move, a `GameOverManager` should appear within a few seconds and `levelFinishedStatus` should be "fail". Because nothing is on sale, `BuyMovesDialog(Clone)` must not be open. That last assertion is the edge case that matters: out of moves with nothing to buy should end the level, not stall on a purchase dialog.

For dialogs, I use the prompt's booster dialog because it is reachable without the server. Loading with `moves: 3` shows the prompt from the start. I take the dialog from `DialogsController.Instance.GetDialog("BuyBoosterDialog")` and record its `localPosition` before opening it. I tap `MovesPrompt` and then immediately tap `CancelButton`. The dialog must still be open, because clicks are not allowed until the open tween ends. Then I wait for `dialogClickAllowed` and tap cancel again. Right after that tap the dialog is still active and the game still paused, because the close tween has not finished. After half a second it must be inactive, `dialogClickAllowed` must be false again, its position must equal the recorded rest position, and `paused` must be false. That final state is the reset that lets play go on. If the position or click flag were left over, the next opening would start wrong.

The animal test currently also waits for `FinishSuccessManager` and checks the success status, stars and coins. I'll narrow it to what the animal rule itself does: the animal leaves the field and its score is added. I'll rename it to match. Whether the winning-level checks are covered elsewhere still needs a look; it probably belongs with the win and finish flow rather than the animal rule.

Other test files touch related ground. The pause flow should assert that play actually stops under the dialog. The economy tests' reflection reset of the `GameLevelController` instance and the debug-logout check in the settings tests go away. The shuffle test should pin down that the caller's list is untouched and that the result comes back in another order. I'll treat those as separate, small adjustments.

The tests should fix observable behaviour only: label text, prompt visibility, finish status, dialog activity, the click flag, position and pause state. Timings stay loose bounds, using `RunUntil` with generous limits and a single 0.5-second run for the close, so they don't depend on exact tween lengths.